On Linux, a SQLite file's creation time is really its last status change. That time moves forward whenever the file is touched. So the time the file counts as made drifts later than it should, and a migration task written after the file was made can look older than the file. Such a task is then never offered. A task made after the file should be offered and run at the next start. A task older than the file should still be left out.

Today FileTimestamp returns File.GetCreationTime(File) for an existing SQLite file. The bootstrapper probably compares each MigrationTask's CreatedOn with this time to decide which tasks to offer. On Linux that timestamp tracks the last status change, not creation, so it moves forward as the database is written. A task with CreatedOn a moment after the real creation then falls before the reported time and gets skipped. I want a time that is stored inside the file and never moves. The bootstrapper writes a first user on the file's first start, so I read the earliest [CreatedOn] from [User] through Database.Fetch1Row with the file's own connection string. The alternative of reading another file-system time (last write, birth time) fails the same way or is not available everywhere. An empty User table gives a null timestamp, as a missing file already does. The "as DateTime?" cast also yields null if the provider returns the column in some other shape, so I still need to check how SQLite hands back that column.

The test pins this down. It starts a fresh file, writes one task an hour before now and one a second after, and starts again. A WinForms Timer accepts every visible MigrationForm that has no DialogResult yet and records each task's name. Only "1" may be offered, and CountingMigration.Runs must be 1. Runs is static, so the existing MigrationTaskRunsFromItsFormView test now resets it too, so the test order cannot matter.